Logging calls across the codebase go through several different Logger entry points: DebugLog, ProductionTest, Log, ErrorLog and ASSERT. Each site picks one loosely, so debug output and errors are hard to tell apart or filter. Every call should use one consistent naming for debug-level and error-level logging.

In CameraRotationBox, OnTriggerEnter and OnTriggerExit both log through Logger.Instance.DebugLog when a PlayerLogic collider enters or leaves, before the rotation is scheduled with Invoke or cancelled with CancelInvoke. Elsewhere the same kind of trace is written with ProductionTest or Log, and failures use ErrorLog or ASSERT. So the entry point says little about severity. I am standardising on DE_LOG for diagnostic traces and LOG_ERROR for real failures. These two calls are plain traces, so they become DE_LOG. The message strings and the trigger logic stay exactly as they are.

Renaming each call site is wider in scope than adding aliases inside Logger. But it leaves one vocabulary to grep for, rather than five overlapping names. Logger probably needs to expose DE_LOG and LOG_ERROR, and callers that still use the old names need a look. A compile across the whole project is the main check that nothing still calls a name that has gone. Camera rotation behaviour should also be confirmed as unchanged.